When writing a heatmap message fails with an IOException, the consumer logs the error and then does nothing else with the delivery. It is neither acknowledged nor requeued, so it sits unacknowledged and its data is never written. A failed write should be retried in the same way as a database fault, so that a transient I/O failure does not lose the message.

In the RabbitMQ consumer, processIOError only logs the error message, the routing key and the body. It never settles the delivery, so the broker keeps it unacknowledged on that channel and never redelivers it. The write is lost, and it probably holds back further deliveries too if a prefetch limit applies. The comment I'm adding describes processDbException as requeuing, so the simplest fix is to follow that pattern. After logging, processIOError calls Model.BasicNack with the delivery tag, multiple set to false and requeue set to true. I could acknowledge and drop the message instead, but that loses the data, which is exactly what I'm trying to avoid. Requeuing can loop if an IOException keeps recurring, and I'm accepting that because the database path behaves the same way.

To test it, I'll use a fake IHeatMapDataWriterService whose first Write(ConfigurationMessage) throws an IOException and which then records the source Uid of every later configuration write, using a lock because deliveries arrive on consumer threads. I'll run it inside a HeatmapConsumerPool, publish one configuration message, and assert that its _uid eventually shows up in the recorded list. That pins down that the failed delivery comes back and is written.